Tests that derive from ServerTest but not GameTest, such as the speech tests, cannot use the shared helper that calls an engine message like OnMouseDown on a component. Because of that they hand-roll reflection calls with their own binding flags. Any engine test should be able to send such messages the same way, through one helper.

Today the Send helper lives in GameTest. It finds a method by name with Instance, Public and NonPublic binding flags and invokes it on the component with the given arguments. SpeechTests extends ServerTest, so it cannot reach Send. Its HoldMicro method repeats the reflection by hand for the Click component's OnMouseDown and OnMouseUp, with only Instance and NonPublic flags. That copy would break if either method were ever made public. The helper needs nothing from GameTest or ServerTest; it only uses reflection on the component. So I move it up to EngineTest, next to the static Click helpers, where every engine test can reach it. I keep it protected static and unchanged, so existing GameTest callers compile as before.

Alongside this, HoldMicro switches to calling Send for both mouse messages. It passes no arguments, so args is an empty array, which Invoke accepts for parameterless methods. Send still fails with a null reference if the message name is wrong, as it does today. The speech test should still see a recognizeAudio request after holding the microphone.